The schema this dataset type provides is sometimes incomplete. If the schema set already holds a schema with the same namespace as the dataset, the dataset's own table definitions, such as the Quizes table, are never added. Clients and proxies then lose those types. The dataset's schema should always be included.

Right now the method builds a DataSet, adds a QuizesDataTable, and writes its schema to a StringWriter. It then adds that schema to xs only when xs.Contains(tables.Namespace) is false. That check looks at the namespace, not at the actual schema. If a schema with the same target namespace is already in the set, this dataset's schema is skipped. The likely case is another table or dataset type that uses the same or the empty namespace. The sequence built afterwards then holds only lax wildcards for other namespaces, so it does not define those elements either. The fix is to always read the schema and add it to xs. I prefer this to a finer check on the namespace, because XmlSchemaSet accepts several schema documents that share one target namespace.

One edge case needs a look. If the exact same schema is added twice, for example because the method runs again for one set, duplicate global element declarations could make the set fail to compile. I should probably check whether callers reuse xs. A test should start with a set that already holds a schema in the same namespace. It should then confirm that the Quizes table definitions end up in the set and that the set still compiles.